When the user changes the app's language in settings, the text-to-speech voice keeps speaking in the old language until the service is fully recreated. Spoken output should switch to the newly chosen language straight away, falling back to the device's default locale when that language isn't available, so that what is spoken matches the rest of the app.

Today the speech language is set only once, in the TTS init callback. When status is OperationResult.Success, it calls _tts.SetLanguage with a Locale built from _vmMain.Settings_Language, and if the result is MissingData or NotSupported it falls back to Locale.Default. The app keeps the service bound, so after a language change the service is never recreated, that callback never runs again, and the engine keeps the old locale. OnStartCommand does get called, and when intent or intent.Action is null it just returns Sticky.

I'll move the set-and-fallback logic into a private SetSpeechLanguage method. The init callback will call it, and so will the null-intent/null-action branch, before it still returns Sticky. Restarting the service or rebinding would be heavier and would disturb the NFC intent handling. The caller still has to send a start with no action after a language change; that is probably in the settings code and needs a look. One edge case: a sticky restart with a null intent may arrive before _tts exists or finishes init, so I should check that call is safe. A test should change the setting, send the actionless start, and check that the TTS locale follows, with the default-locale fallback when the language is missing or unsupported.